When a book names its own button image for a link (a "linkImage" entry, as a content update can bring), that image should show on the page. Today it can revert to the generic image for the link's type once a roll completes and the links are refreshed. Books that style individual roads, such as a north road with its own trade button, should keep that look through every refresh.

In BBLayoutLinkManager, the refresh after a roll recomputes each button's state and then calls adjustSprite with offKeyForType and onKeyForType of the link's type. That throws away any per-link image the book names, so a link drawn as link_trade can fall back to its type's default. The fix is to choose sprite keys from the whole link, preferring its own linkImage and otherwise falling back to the type-based keys, through helpers taking the storyLink instead of its type. Doing it at the refresh keeps the initial draw and later redraws consistent, though the first render path probably needs the same helpers and still needs a look. While in that method I also set the button collider explicitly: enabled for active links and disabled for blocked ones, matching the name change to Autoplay_activeLink or Autoplay_blockedLink.

The tests should edit the sample book's section_1 entry at index 15 so its "value" carries linkImage "link_trade", save and reload it, open page 1, and check that the first link shows link_trade_off both before and after rollDidComplete. The existing test should also confirm that a button that turns active after the roll has its collider enabled right away.